Several bugs in the protocol's media handling need fixing. Searching a buffer for a byte sequence gives wrong results whenever the search does not start at offset zero. The simulated idle-exception throttle treats its frequency setting as milliseconds although it is configured in seconds. The transmit-side simulated exception check is skipped in some cases after the receive-side check. The prefix/suffix wait can leave event callbacks detached forever if anything throws. The simulation options should behave as configured, and the connection should never end up with event notifications silently lost.

The sequence search loops from offset while i stays at or below count minus the sequence length. That upper bound ignores offset, so with a nonzero offset the window is too short, and if offset is past count minus the length it never runs. The bound should be offset plus count minus the sequence length, so the last candidate start lies inside the slice. A test should find a sequence that sits at the very end of a slice starting at a nonzero offset, and should not match past the slice.

In the idle simulation, the time since DtLastSimInactExc is compared in TotalMilliseconds against cfgSimIdleExceptionFreqS. The name says seconds, so I compare TotalSeconds instead. I don't rename or rescale the setting, because existing configs already hold seconds. The TX-bytes check is chained with else if to the earlier receive branch. I make it a plain if so the transmit check is judged by its own condition. The receive branch probably always returns, so this may change little, but the TX check should not depend on how that branch is built.

The prefix/suffix wait parks eventH in _restingEventH under _callBackLock and puts it back only at the end. Any exception in the Sleep or the read loop leaves eventH null. I wrap the body in try and move the restore, still under the lock, into finally. A test should force a throw in the loop and check that eventH comes back.